The GSM modem wrapper misbehaves in several ways. A message send and the periodic status check can both talk to the modem at once, because each only checks the other's flag before starting. A failed SIM-charge read returns a localized error sentence where callers expect a charge value. Inbox reading counts a slot as valid unless both its text and response read "ERROR". A device restart only powers the modem on, never off. Sends and status checks should not overlap, charge failures should read as zero, error slots should be skipped, and a restart should be a real power cycle.

Right now `SendMessage` tests `!_startGetInfo` and then raises `_onSendingMessage`, while the status loop tests `!_onSendingMessage` and then does its work. The check and the flag set are separate steps, so both can pass at the same moment and drive the modem together. Another send is also not kept out, because `SendMessage` only looks at `_startGetInfo`. I want one place that checks both flags and claims one of them under a lock, using a new `_modemLock` object. The send path claims `_onSendingMessage` and the status pass claims `_startGetInfo`. If either flag is already set, the claim fails and the caller skips, which matches how the status pass already skips today. The places that clear each flag stay as they are. The explicit set inside `SendMessage` becomes redundant but does no harm. I still need to check that the status loop clears `_startGetInfo` on every path, including the ones that use `continue`. A stuck flag would now block every send, not just status passes.

The charge-reading catch formats a localized error message with a hard-coded device number of 1. Callers that treat the result as a charge value would get that sentence instead. Returning "0" keeps the result numeric. The logging through `Console.WriteLine` and `WebErrorLog` stays. In the inbox loop, the `||` means a slot is dropped only when both the text and the response are "ERROR", so I switch it to `&&` and fix the comment to match. In `RestartDevice`, calling `GSM_OFF()` before `GSM_ON()` makes the restart an actual power cycle.

Tests should run the send path and the status path concurrently and check that only one holds the modem at a time. They should check that a charge-read exception returns "0", that a slot with only one "ERROR" field is not counted, and that a restart calls off before on.